The PostgreSQL message reporter cannot produce its reports against a table built from its own sample table definition: the daily message-count query (and probably the delivery-state query too) errors out instead of returning counts. Reports should work on that schema, counting each day's messages.

Right now SQL_MessageCount and SQL_DeliveryState in OzMessageReporter_PostgreSQL call to_char(datecreated,'YYYY-MM-DD') directly in the day column and the date-range filter. The sample table that GetSampleTable creates probably stores datecreated as a text type, not a timestamp. PostgreSQL has no to_char overload that takes text and a format, so the query fails. I could change the sample table's column type, but existing installations already have tables created from it. Casting datecreated to timestamp inside the queries works for both text and timestamp columns, so the query side is the better place for the fix. The cast has to appear in every to_char, including both range bounds and the selected day.

For the test, I drop messagereport and recreate it by calling the private GetSampleTable through reflection, so it uses the real schema. Then I insert two rows at different hours on the same day. The first result row should be that day with a count of 2, which shows both that the query runs and that times are grouped by day.